When alpha rules are saved from the visual editor, a '*' wildcard is written out as its decimal character code instead of as '*'. The stored rule then no longer means "any character", so wildcard rules break after saving. A '*' should stay '*' in the saved form.

GetSystemAlphaRules turns the visual notation into the stored form. Operators become "gt", "ge", "lt", "le" or "eq". '&' and '^' become " ^ ", and '|' becomes " | ". Every other character falls through to being written as its decimal code, as in ">= a" giving "ge 97". '*' has no case of its own, so it gets the numeric treatment too. The descriptor parser, though, has its own branch for expressions starting with "*". A saved wildcard therefore comes back as a plain character code instead of hitting that branch.

I'll add a check for '*' next to the '|' check that appends it as is and continues, and update the header comment to say '*' stays. Encoding every other character as a number is still correct, so I'm not widening this beyond '*'. I should look at GetVisualAlphaRules to confirm it leaves '*' alone on the way back, so a round trip is stable. A test should check that "*" converts to "*", that ">= a" still gives "ge 97", and that a '*' mixed with operators and separators survives.